The Awake setup in PowerStationBeamController is hard to read. It declares a local that hides the component's transform property, gives it and the loop counter throwaway default values, and uses an unclear counter name. It should be tidied to match the cleanup going on across the project, with no change in behaviour.

Awake declares a local Transform named transform, sets it to null, and then assigns this.transform to it. After that, every later use of transform means the local and not the inherited property. The positions array and the counter num are also given placeholder values that are overwritten right away. This works, but a reader has to notice the shadowing to be sure that transform.Find("PowerStationBeam") and transform.position refer to the object itself. The null and default(int) assignments add nothing. I could drop the local entirely and use the property, but keeping a cached local named theTransform matches the "the" prefix convention used elsewhere and avoids repeated property access.

The edge cases are unchanged. Index 0 is still the object's position lifted by Vector3.up * 0.05f. The middle slots are itsBeamPoints in order. The last slot is itsTerminal.position. The sizing is Length + 2, and the loop bound is i < itsBeamPoints.Length, so every slot is filled. Other scripts are getting similar cleanups, such as generic GetComponent and dropped casts, but this file needs no change outside Awake. A test should confirm that the renderer's positionCount and its points match the old ordering, and that the terminal probe's owner is still set.